Opening the monitor status view can hang forever. When the log analyser writes a lot to its output or error stream, it never finishes and the view never loads. Separately, an order row in Tools\Order.csv with an empty response-time cell stops the CPU and memory charts from filling in. The view should always finish loading, whatever the analyser's output size. Rows without a response time should be left out, and the other readings should still be charted. The order file should also not stay held open after it is read.

The view starts the analyser, writes "exit" to its input, and calls WaitForExit. Only after the process has gone does it call ReadToEnd on StandardOutput and look for "统计完成". Standard output is redirected, so the analyser writes into a pipe that nobody drains while we wait. Once the pipe buffer fills, the analyser blocks on its write and never exits, and WaitForExit never returns. The same happens on standard error if it is redirected too, because nothing reads it at all. The fix is to drain both streams before waiting. I will read stdout into a string with ReadToEnd ahead of WaitForExit, start BeginErrorReadLine just before that so stderr drains asynchronously, and run the "统计完成" check against the saved string. Calling ReadToEnd synchronously on both streams one after the other won't work: while I block on stdout, stderr can fill and stall the process, so one of the two has to be asynchronous. A timeout on WaitForExit only swaps a hang for a false failure. BeginErrorReadLine throws unless standard error is redirected, so I need to confirm the start info sets RedirectStandardError.

The empty response-time rows cause a different failure. The CSV import stores the trimmed " 回报耗时（ms）" cell as a string in Values, even when it is blank. Every chart filter, for cpu, modulesCpu, mem and modulesMem, puts Convert.ToDouble(p.Values) != 0 first in its Where predicate. That conversion therefore runs on every entry in MonitorList, including the returnTime rows loaded from the CSV. Convert.ToDouble on an empty string throws a FormatException, so one blank row in the order file can break the CPU and memory charts even though those rows are never shown there. How far the exception gets probably depends on the callers, and I should look at that. I will fix this in two places. Each filter will check FundAccount and type first and only then convert Values, so a chart only parses the readings it will draw. The import will also skip a row once its trimmed Values is empty, because such a row holds no reading. ShowClInfo probably converts these values too, and skipping at import protects it without touching its filter.

Where the skip happens matters. It comes after UpdateTime is set but before the account and exchange columns are read. So a blank row is dropped quietly, and it doesn't trigger the empty catch that ends the import at a missing column. Rows already added stay as before. A value that is present but not numeric still reaches the filters, and that case I am leaving alone.

The import also creates a StreamReader over a FileStream with FileShare.ReadWrite and never disposes it. The table itself comes from CSVFileHelper.OpenCSV, which opens the path separately, so the reader only holds a handle open. Wrapping it in a using block releases the handle when the import finishes or fails. Keeping the reader rather than deleting it leaves the open-for-read behaviour the same, and I don't have to think through whether it matters to OpenCSV.

A test should fake the analyser with a script at Tools/LogAnalyze.exe. The script reads the "exit" line, writes well over a pipe's worth of data to stdout and to stderr, then prints "统计完成". Alongside it goes an Order.csv with one row timed at 120 ms and one row with a blank response time, both for the signed-in operator. Building the view model on a task, the test should assert that construction finishes within a generous limit. It should also assert that ValuesTradeSpeed holds exactly one value, 120. That pins down both the missing hang and the dropped blank row.